Several parts of the game have no tests through the scripted host. These include the level locks driven by the saved unlock count and the rule that finishing a level unlocks the next one without ever lowering the saved value. Next Level should stop at the last level. The close, quit, more-games and rate buttons, the host's own error messages, the decorative animations and the drive-through customer leaving after its tray is served are also untested. Regressions in any of these would go unnoticed, so each behaviour should be pinned down by a test.

The test class already drives the game through a text host. `Grill` boots a scene with optional commands, `Run` and `host.Execute` send commands such as "press", "wait", "drag" and "activate", and `Shown`, `Lit` and `Serve` read state or complete a dish. The existing tests reach as far as the ad hooks and `GM.LastMenuFailed`. Level progression, the menu popups, the host's diagnostics, the animated decorations and the customer car still have no checks. I want to cover them in the same style instead of calling scripts directly, so the tests use the same path a player or a scripted session uses.

For level locks, the key is `PlayerPrefs` "Game_LevelsUnlocked". On a fresh start, Level1's lock should be off and Level2's on. Pressing a locked level should leave `GM.CurrentTray` null and keep LevelSelection on screen. Serving two dishes on Level1 should bring up POP_Finish_LevelMode and store 2. Back on the selection screen, Level2 should then be unlocked and Level3 still locked. A second test covers the edges. I seed the count to 3, finish Level3 with three dishes and press Next Level. `GM.CurrentLevel` should stay at 2 with a Pancake tray, which shows that Next Level does not run past the last level. Replaying Level1 afterwards must leave the stored count at 4, so unlocking only ever raises the value.

The menu test walks the close flow. Close brings up POP_MoreGames. More Games prints "more games: " and hides that popup. Rate on POP_Finish prints "rate: ". Close during free play returns to POP_Start, hides the Tray and sets `GM.Paused`. Quit followed by No hides POP_Quit without quitting. Quit followed by Yes sets `Player.QuitCalled`. I check the printed lines rather than any real platform calls, which is probably how the host stubs them.

The host's error messages are worth pinning because scripted sessions rely on them. Each case should produce its own message: a button that exists but is hidden gives "isn't shown", a missing button gives "no button", clicking a missing object gives "no active object", and an unknown verb gives "unknown command:".

The decoration checks need tolerance because they depend on frame timing. After half a second, Arrow_Tray should sit at y 30. Over twenty 0.1-second waits, the Hand's local z angle should swing from about 70 to about 110, and I assert the observed extremes within two degrees of each. Button_FreePlay's shake should stay within 62 degrees either side of zero, so I allow for wraparound near 360. The Glow alpha should stay between 0 and about 0.1. Once a burger is on the grill, GrillSpotTimer should tilt to about 330 degrees. The Arrow above Bowl_Buns should face away from the camera, so its y rotation should equal the atan2 of the offset from the camera, plus 360.

Last, the customer. After the level screen opens and the Customer is activated, four seconds should bring the car to a stop with z between 3 and 3.1, `HasOrder` set and the tray in place. Serving and then waiting five seconds should leave the car inactive with no order. These waits are guesses at the timing the scripts use, so if the asserts turn out flaky I will look at the speeds in `DriveTroughCustomers` before loosening the bounds. No production code changes for this. The tests only exercise behaviour that should already exist, and a failure would point to a real defect.